Three small bugs need fixing in the story mode screen. The white flash that should fade out when the menu is revealed never appears. A cancelled menu touch leaves the item looking pressed. The colour conversion reports the wrong HSL lightness.

The reveal creates a white CCLayerColor, sets its Opacity to 0 and then runs a CCFadeOut over 2 seconds. Fading out from zero does nothing, so the flash never shows. I start it at 255 so the fade is visible. I also append a CCCallFunc that calls RemoveFromParent once the fade finishes, so no invisible full-screen layer stays in the scene. In the menu's cancel path, selectedItem is set to null and state goes back to Waiting, but the item's Selected flag is never cleared. I clear that flag before dropping the reference, so the item stops showing its pressed look.

In the HSL conversion, L is the average of CL.R, CL.G and CL.B. That is not HSL lightness, and it is probably on a different scale from var_Max and var_Min, which the hue and saturation maths uses. I use (var_Max + var_Min) / 2 instead. Tests should check grey inputs (S is 0), pure red (L is half the scale) and white.